The DipCore payroll, sales, stock and nominal sources carry many using directives that nothing references. They add compiler and IDE noise, hide the real dependencies, and make later refactoring harder. Remove them without changing behaviour.

In the file that holds the partial class PayrollUpdateProcess, two imports look dead. One is the namespace Pegasus.Opera3SE.OperaDips.DipCore.Base. The other is the static import of BasicModels from the Nominal Wages TaxCodes models. The class derives from DipCoreBase, so before I drop the Base import I need to confirm that DipCoreBase still resolves. It probably does, because the file's own namespace is Pegasus.Opera3SE.OperaDips.DipCore.Payroll.Update and C# searches the enclosing namespaces, but I have to check where DipCoreBase is actually declared.

This class is partial, so the other parts may use members from the static import unqualified. Each part has its own usings, though, and an import in one part does not carry over to another. So I only need to check references in this file. The other DipCore files get the same pruning. The test is simply that the solution still builds with no new warnings and that the existing payroll and period-end tests still pass, since behaviour must not change.